The gate-window configurator's gate-ID swap only accepts exactly two gate IDs. Other calibration flows need to reorder or swap a set of gate IDs of arbitrary size. The velocity calibration setup should keep swapping gates 1 and 2 exactly as it does now.

In the velocity calibration setup, the configurator for gate window 5 of the target group is set to FixedTrueDepth correction. Then `SwapGateIds(1, 2)` is called, which takes two separate gate IDs. I'm changing `SwapGateIds` on the business gate-window configurator to take a collection of gate IDs instead of a fixed pair. That means this call site has to pass the same two IDs as an array, `new ushort[] { 1, 2 }`. The behaviour here should not change: gates 1 and 2 still end up swapped. The ushort element type is probably what the new signature expects, and that still needs a look.

The signature change also means every other caller of `SwapGateIds` has to be updated, so I need to search the solution for them. I also need to check how the new method handles arrays with fewer than two entries and with duplicate IDs. A test should confirm that passing the IDs 1 and 2 gives the same gate ordering the old two-argument call produced.